The generated data-row classes for SerialNumberAudit, ProductVendor, Transfer, ArAudit and several other entities declare columns that do not belong to the entity's backing table. Examples are SerialNumberAudit.Assign, ProductVendor.UnionWith, Transfer's UDF1Label through UDF6Label, and ArAudit's ARBalance and StoreCredit. Because these are mapped persistence columns, they are probably what breaks loading and saving these entities against the real schema. They also clutter the models with values that never come from the database. The models should expose only the columns that actually exist, so the entities load and persist cleanly.

SerialNumberAudit's data row declares an EntityColumn for each field, including AssignEntityColumn ("Assign", string), with a matching Assign property that reads and writes through GetColumnValue and SetColumnValue. Because it is a real EntityColumn, the persistence layer probably treats Assign as a table column, so it would be part of reads and writes. Assign looks like a display or helper value rather than stored audit data. The same pattern shows up in sibling models: UnionWith on ProductVendor, the six UDF label strings on Transfer, and ARBalance and StoreCredit on ArAudit. The file also has a using for RT2_5.Models.Unmapped. Whatever that namespace provided to this file, I am not keeping it.

I could keep Assign and try to mark it as non-persisted. The file only knows how to declare persisted columns, though, so the cleaner fix is to drop both the column declaration and the property from the data row. If a value like Assign is still needed in the UI, it belongs in a non-mapped place, which I'll decide per caller. The RT2_5.Models.Unmapped using goes as well. I still need to confirm nothing else in the file uses that namespace.

Every other column stays exactly as it is, including CompanyCode, ActionTimeStamp, ActionType, EmployeeId, InvGroupId and Memo. Removing the property will break any code that reads or sets SerialNumberAudit.Assign, and the same goes for the other removed members, so I need to search the project for those uses and adjust or delete them. A test should load and save a SerialNumberAudit, and the other touched entities, against the real schema without column-mismatch errors. It should also check that the remaining columns round-trip unchanged.